There are two faults in the LLM settings endpoints. Posting a malformed JSON body to save the LLM configuration makes the handler throw instead of returning a clear client error. Running an LLM connection test with a custom base URL or API key, but without a full config body, changes the live running settings. Bad input should get a 400 response with a readable message. Test values should never touch the active configuration.

The save handler reads the body and passes it straight to JsonSerializer.Deserialize<LlmConfig>. A syntactically broken body throws JsonException out of the handler, so the caller probably gets a generic server failure rather than a parameter error. I'll catch JsonException around only that call and answer through WriteError with 400, "invalid_params", and the exception message appended to a short prefix. The existing null check still covers a literal "null" body. I won't catch broader exceptions, because the read of the stream and cancellation should still behave as they do now.

The test handler has a different problem. When no usable temp config was parsed, `tempConf ??= _cfg.Llm` aliases the live object, so the later assignments to BaseUrl and ApiKey write into the running settings. I'll make a deep copy by serialising and deserialising with JsonOptions.Compact. That avoids hand-copying each field, which would drift as LlmConfig grows. Tests should cover two things: a malformed save returns 400 and leaves _cfg.Llm unchanged, and a test request with a custom key leaves _cfg.Llm.ApiKey and BaseUrl as they were.